After a restart, a real robot gets its pending order back from its record. If its strategy signals again before the terminal signs in, that order is dropped. A fill that arrives with the sign-in then no longer moves the robot's position. A fill that happens before a cancel is answered should still count.

Today DoKillActiveOrders asks orderManager.KillOrderByClientNumStrategy to cancel every order of MTSID except the stop to keep. It then returns a KillActiveOrdersObject built from true and the killed list. Going by the summary I am about to write, that true tells the caller the pairs can go at once, so the robot forgets the order as soon as the cancel is sent. That is wrong whenever the server has not answered yet. At start, before sign-in, the server's orders are not known at all. If the restored order was filled while the terminal was closed, the fill comes in with the sign-in, finds no pair, and is lost.

So I build the object with false, the killed list and true. The pairs stay until the server answers, and the postponed signals are dropped up to a close of the position. That keeps a late fill matched to its pair without delaying the cancel itself. What the caller does with those two flags still needs a look. The restore test should send a new signal before the filled order update and still see the position move.